Several Unity scripts carry small redundancies. They store a value in a temporary variable only to return it on the next line, and they write `transform.parent.transform` or `.transform` on something that is already a Transform. Tidy these up with no change in behaviour, so the code reads more cleanly.

In SquareBezierObj, the quadratic Bezier helper computes p0 and p1, stores the blend in p2, and then returns p2. The spawn code passes `transform.parent.transform` as the parent to Instantiate. `transform.parent` is already a Transform, so the second `.transform` just returns itself. Both are noise. I'll return the blended expression directly and pass `transform.parent` as it is. The results are identical, including for t at 0 or 1. The existing comment says that Judge returns null outside worlds 1 to 3 and that Instantiate then fails. That stays true, and I'm leaving it alone, because behaviour is not the point here.

The same patterns show up in PropBezierObj, ModlUI, ExperienceUI and LoginUI: temp-then-return locals and redundant `.transform` hops. Each of those needs the matching cleanup. LoginUI's `_right_start` and `_left_start` are probably typed as Transform already, but I should confirm that before I drop the hop. No new test is needed. The existing flight and spawn behaviour should simply look the same on screen.